The app settings window no longer matches how the rest of the add-in works. The ribbon now stores the unit system in lowercase, so the bend offset table in the settings window shows no sizes, offsets or minimum lengths. Typed inch values are not converted to feet, and the hint about entering decimals instead of fractions never appears. The window should show and accept values in the current unit system again, using the same feet-inch formatting as the dock. The licensed/unlicensed layout and the Deactivate button should use the add-in's shared licence state and licence manager.

Right now the settings window checks `LFTRibbon.unitSystem` against "Imperial" and "Metric" in four places. The first is the loop that fills `conduitSizeDisplay`, `offsetDisplay` and `minLengthDisplay` for each entry in `LFTSettings.lftSettings.bendOffsets`. The second and third are the two edit handlers that reject values containing "/" or a space. The fourth is the code that parses an edited value and, for imperial, turns inches into feet by dividing by 12. The ribbon's own documentation for `unitSystem` now says its values are "imperial" or "metric", all lowercase. So every one of these comparisons fails. No display strings get filled in, the decimal-format message box never shows, and an imperial entry is never divided by 12. That last one is the worst, because it stores a value twelve times too large.

The cause is a plain case mismatch between the stored value and the checks, so I will compare against the lowercase literals the ribbon documents. I could use a case-insensitive comparison, which would survive either spelling. But the rest of the add-in is being moved to the lowercase convention, and the dock and command code probably compare the same way. Matching the documented values keeps every caller reading the field the same way. Once the change is in I'll search for any other "Imperial"/"Metric" literals.

The imperial display also goes through `FractionFormatter.ToFraction`. The dock formats lengths with the feet-inch helper in `Tools.ConduitTools`, so I'll call `Tools.ConduitTools.ConvertToFeetInches` with the same `rounding` setting. That way the settings grid and the dock show a value the same way. I'll keep passing in the value already multiplied by 12, as the existing comment explains for 0.0625. That helper's handling of values under one inch and of negative offsets still needs a look: bend offsets can be negative, and the validation message itself gives -1.25" as an example. The metric branch rounds feet to whole millimetres and is otherwise left as it is.

For licensing, I'm only changing which source the window asks, not how licensing behaves. Picking `ModeLicensed()` and confirming a deactivation both read the licence flag on `LFTRibbon`, the one its comment says `LicenseCheck.LicenseManager` sets. Deactivation calls `LicenseCheck.LicenseManager.DeactivateLicense`, keeping the `out string message` form. The mode check still sits inside the `licenseProdData != null` guard, and a successful deactivation still closes without saving. I'll check that the old helper has no other callers before anyone removes it.

The window's class declaration will also implement `INotifyPropertyChanged`, as `frmLFTDock` now does. I need to check that the class actually declares a `PropertyChanged` event and something to raise it. Otherwise it won't compile, and bindings on this window wouldn't get notified either. `System.ComponentModel` has to be imported here as well.

Tests should pin down the following, with `unitSystem` set to "imperial":
- Every bend offset row gets non-empty display strings.
- An entry of 1.5 is stored as 0.125 feet.
- A value containing "/" triggers the decimal-format message.

With "metric", 0.5 feet should show as "152mm". It's also worth checking that the licensed layout follows the shared flag when `licenseProdData` is set, and that cancelling the deactivation prompt changes nothing.